The chat sync code in `ChatSync` carries a little noise. The wire-conversion helper assigns its result to a local only to return it on the next line. The blob-building step casts each cloned chat node to `JsonNode` even though `JsonNode.Parse` already returns that type. Please tidy both spots so the code reads plainly. The JSON produced, the size trimming and the sync behaviour must stay exactly the same.

The method that turns a stored chat into its wire form builds a `JsonObject` with id, title, created, updated, pinned, agent and msgs. It stores that object in `wire` and returns it on the next line. The variable adds nothing, so I return the object directly. The initializer keeps every entry, and the fallback of `created` to `ts` when `cr` is missing stays as it is. The comment about that fallback sits just above and still applies.

In the sync write path, `Inner()` deep-clones each kept wire object with `JsonNode.Parse(w.ToJsonString())!` and casts the result to `JsonNode`. Parse already returns `JsonNode?`, and the null-forgiving operator makes it `JsonNode`. The `Select` therefore already produces `JsonNode`, `ToArray` gives `JsonNode[]`, and `new JsonArray(...)` should accept that through its params array overload. I drop the cast. I keep the re-parse clone itself, because a node that already has a parent can't be placed in a second array, and `Inner()` runs again on every pass of the trimming loop. The loop keeps dropping the oldest chat while the serialized inner object is over 2,400,000 characters and more than one chat remains, and that is untouched. No other file needs changes. It is enough to check that the project compiles and that an existing round-trip or sync test still produces the same JSON.